The ampoule calorimetry wizard page casts `clientCache.WizardSettings` to `DataSetBase` every time it reads the `sampleLowered` flag, and it spells the type two different ways. The other changes in this set remove casts like these from the codebase. The wanted outcome is that this file reads the flag straight off the settings object, with behaviour unchanged. The casts are noise, and they would hide a real type mismatch if one ever appeared.

Right now the page reads the `sampleLowered` boolean in three places: in the constructor, where it picks the measuring-field label and marker; in the position handler, where it decides between setting `measuringTimeEdit` and recomputing `correctDurationEdit`; and in `measuringTimeEdit_ValueChanged`, where it picks `SAMPLE_CORRECT_TIME_ID` or `MEASURING_TIME_ID`. Each read goes through an explicit cast to `DataSetBase`. The constructor uses the fully qualified `GaltaVan.DataSets.DataSetBase`, and the other two use the short name. The same kind of cleanup appears elsewhere in this change on client caches, pump accessors, plot axes, the wizard and array helpers. So I take it that the static types now expose these members directly, or already did.

I am dropping the casts and calling `getRawBoolean` on `clientCache.WizardSettings` directly. I am keeping each call where it is rather than reading the flag once into a field. The value could in principle change between construction and later events, and caching it would change behaviour. That is out of scope for a cast cleanup.

The one risk is compilation. This only builds if the declared type of `WizardSettings` exposes `getRawBoolean`. I still need to check the cache's property type and confirm that no overload is resolved differently without the cast. All three sites have to change together so the file stays consistent. For a test, a page built with `sampleLowered` set should show the "Time when signal was considered correct:" label and route edits to the correct-signal marker. With the flag clear, edits should go to the measuring marker, exactly as before.